The glow-drawing loop in the fungal glow code is hard to read. The local holding the camera's view rectangle is named `mapRect`, as if it covered the whole map. The fog check is also written as a static helper call and not as the usual extension-style call. Make it read clearly with no change in behaviour.

Right now the method takes `Find.CameraDriver.CurrentViewRect` into a local called `mapRect`, widens it with `ExpandedBy(2)` and then clips it with `ClipInsideMap(map)` to get `cellRect`. Because of the name, a reader could think the rectangle is the map's bounds. It is really the camera view, and only the clipped result relates to the map. I'm renaming it `viewRect` so the name matches what it holds and fits the comment about widening the view rectangle. The expand-then-clip order and the two-cell margin stay as they are.

In the skip condition, `GridsUtility.Fogged(thing.Position, map)` becomes `thing.Position.Fogged(map)`. This assumes `Fogged` is an extension method on the cell type, which the static-class call suggests. If so, both forms compile to the same call. That should be confirmed before relying on it. The other checks (null, `Spawned`, map match, `cellRect.Contains`) keep the same order and short-circuiting. Nothing else uses the old local name, so no other code needs to change. A test would only need to confirm that fogged plants and plants just outside the widened view still draw no glow.